The tile-rendering code in AspMap.Web's map control is hard to read because its local variables and one parameter have misleading names. The values that hold the number of tiles across and down the layer are called "index". The first visible tile column and row have the unclear names iUp and jUp. The RenderTile parameter that numbers each tile's HTML element id is called tileLayerIndex, as if it picked a layer. I want these renamed so each name says what the value is. Rendering, URLs and the generated element ids must stay exactly the same. This is a readability cleanup only.

The method that walks the visible tiles of a tile layer works out how many tiles cover the layer extent. It takes the ceiling of the layer width over tileMWidth and of the layer height over tileMHeight, and stores the results in tileIndexX and tileIndexY. Those values are counts, not indexes. They are only used as fallbacks: when GetTileIndexByX or GetTileIndexByY returns a negative value for the right or bottom edge of the inflated map extent, the end index becomes the count minus one. Calling a count an "index" makes that minus one look like an off-by-one mistake when it is actually correct.

The start of the visible range is held in iUp for columns and jUp for rows. Both are clamped to zero when the lookup returns zero or less. The names only loosely relate to the loop variables i and j, and "Up" says nothing about the values being start bounds. The matching end bounds are already called tileXEnd and tileYEnd. Renaming the starts to tileXStart and tileYStart makes each loop read as start to end, inclusive, since the loops run while the index is below the end plus one.

RenderTile takes an int that is only appended to ClientID plus "tile" to form the img element's id. Its current name, tileLayerIndex, suggests it selects a layer, which it does not, because the layer is passed separately. Calling it tileIndex matches what it does. Since C# lets callers pass arguments by name, I still need to check whether any caller names that parameter explicitly. The method is internal and may be called from elsewhere in the assembly. Positional calls are unaffected.

I am choosing to rename only, not restructure. The code could suggest folding the clamping into the Get helpers or pulling the range calculation into a separate method. That would change behaviour at the edges and needs its own review. Here every comparison, every clamp and the minus-one fallback stay exactly as they are. The declarations keep their types, long for the tile bounds and int for the id number, so nothing about overflow or arithmetic changes.

The edge cases are unchanged, and the new names make them easier to see. A start lookup of zero or less clamps to zero. An end lookup below zero falls back to the last tile, count minus one. A negative start is treated as outside the layer, so rendering begins at the first tile. The asymmetry between "<= 0" for starts and "< 0" for ends is kept as it is, and the new names make it easier to spot. No other files need editing, provided no caller uses the old parameter name.

A test should show the behaviour is identical. For a fixed layer extent, tile size and map extent, the set of (i, j) tiles rendered, their pixel positions, their URLs and their element ids should match the output before the rename. A case where the map extent goes past the layer's right and bottom edges should still end at count minus one, and a case past the left and top edges should still start at zero. A compile of the full project also confirms that no named argument refers to the old tileLayerIndex.